Skins that are not part of any gacha pool cannot be unlocked or locked right now. Unlocking them, locking them, or restoring used skins from saved data looks up an empty pool key and throws. Skins with no pool should work like any other skin and only skip the pool bookkeeping. Separately, the gacha reveal ordering of locked skins plus the winning skin should be properly random. The current ordering is biased and not reliable, so the reveal animation lands on predictable positions.

Today, UnlockSkin, LockSkin and the loop that restores _usedSkins all index _skinPoolMap[skin.pool] with no check. A skin that belongs to no pool, such as one granted directly by a delayed unlock, probably has a null or empty pool string. With a null key the dictionary lookup throws. With an empty string there is no matching entry. Either way the unlock fails before SetSkinUnlocked runs. I want to wrap only the pool step in a !string.IsNullOrEmpty(skin.pool) guard. SetSkinUnlocked/SetSkinLocked, the event invocation and the selected-skin fallback in LockSkin stay as they are. I am deliberately not switching to TryGetValue. A non-empty pool name missing from the map is still a configuration error, and I would rather it stays loud.

The gacha path builds cachedGachaSkins from the locked skins of unlockedSkin.pool, adds the winner, and then sorts with a comparer that returns Random.Range(-1, 2). That comparer is inconsistent. List.Sort may produce a skewed order, and it can throw when the comparer contradicts itself. An in-place Fisher–Yates shuffle fixes this: iterate i from Count - 1 down to 1, pick j with Random.Range(0, i + 1) (the upper bound is exclusive for ints, so j is in [0, i]), and swap. The unlockIndex lookup that follows still finds the winner's new position.

The other caller now passes true instead of false to UnlockSkin. I should check what that flag controls, since it changes behaviour there. Tests should cover unlocking and locking a pool-less skin without an exception, restoring used pool-less skins, and confirming that the shuffled list still contains exactly the original elements including the winner.